When a user sorts the list by sensitivity, the order does not stick: the default date sort runs after the sensitivity sort and overrides it. Sorting by sensitivity should behave like the other sort types, so the chosen sensitivity order and direction are what the user sees.

In the sort-restore code, the saved sort setting is read and its direction logged. For SortType.SortBySensitivity the code uses a nested comparer, depending on whether Direction is Ascending or not, instead of CustomSortDescription.GetComparer. It then sets list.SortCriteria through GetSortCriteria and saves via SortSetting.SaveSort. Unlike the else branch, it does not return, so execution falls through to the default date sort below and the sensitivity order is lost. The existing comment even documents this asymmetry.

The smallest fix is to return right after SaveSort in the sensitivity branch, matching the other branch. The sensitivity comparer stays as it is, and I update the comment to say the branch returns. I still need to check whether anything after the if/else does work beyond the date sort that sensitivity sorting relied on. A test should show that a sensitivity sort, in both directions, survives without the date order replacing it, and that the other sort types keep working as before.